When a ResolveArray or ResolveOne load action runs over models that are already loaded, Fetch and Filter through related properties do not work. An action such as fetching Shelf and then filtering on Shelf.Id should give the same results over an in-memory set as it does over stored models.

Right now ResolveArray and ResolveOne build their query by calling AsQueryable().AsZQueryable() on a plain list, with a ZQueryProvider. In ResolveArray that provider also gets no store. The query is not a ZQueryable root, so RootBinder never binds it and BindRoot never runs. Fetch paths are then never applied through Store.Fetch. So b.Shelf probably stays null, and a filter on b.Shelf.Id fails or matches nothing. I want these given rows to go through the same root path as stored rows. ZQueryable<T>.Root will take an optional rows sequence and expose it through IZQueryRoot.Rows. RootBinder passes those rows to BindRoot, which uses them in place of Store.Rows and still runs the fetches.

The other option is to teach the provider to recognise arbitrary enumerable constants, but that is fuzzier than marking the root explicitly. A null Rows must still mean "use the stored models". An empty given list must stay empty and must not fall back to the store. That is why the check is given != null. ResolveArray needs the memory repository passed in, and I materialise loaded with ToList. The test should fetch Shelf, filter on Shelf.Id, sort descending and expect b2, b1.